When a model contains only load cases and no combinations, showing results in the beam table or plot fails. This happens at the point where it looks up the combination type. A model built from load cases alone should still be analysed and labelled like any other, without any limit check.

In this branch mcase is reset to 0 and then mcombtyp is read from CombinationTable.ICombination[mcase].m_comtype. If ICombination is empty, that index is out of range and the results path breaks. Because mcombtyp is a field, whatever I put there also decides which envelope tables the shear, normal and moment branches use on later calls. So I can't simply skip the assignment, or a stale type from an earlier model could leak through.

My plan is to check ICombination.Count first. When there are no combinations, I fall back to CombinationType.C_STR, which, as I understand it, means no limit check runs. That matches the wanted outcome. Clamping mcase alone would not help when the list is empty. The comment next to the assignment should say what happens in the empty case. For the test, I'll clear model.ICombination, re-run BeamMath.Analyse, trigger the result view, and check that every label still appears, all of them "80032".